The form class frmSolareTermico_11328_11300 is split over several partial files, and its member declarations have drifted apart. The same names are declared more than once: private fields in one file, private properties with the same names in another, and control fields next to what are probably the designer's declarations. Other members look unused. The project should build cleanly, with each remaining member declared exactly once. No duplicates or dead declarations should be left, so that the next person editing the form knows which declaration is the real one. Behaviour of the form must not change.

Right now this file opens with a block of fields. These include `pComuneCorrente`, `pLastComune`, the three chart-mode booleans, `pAvviatoDaEsterno`, `folderTemp`, `pNomeFileCorrente`, `p_DB_PerComune`, `pIstanzaSolare`, `coeff_Um`, `testo_Um`, `graficojs` and `Tabella`. There is also a run of `Friend WithEvents` controls such as `OK_Button`, `gridPannelli`, the radio buttons, `CtrDatiProgetto1` and `ctrCartaSolare1`, and further down a lone `ctr3D`. Another partial file of the same class declares auto-properties with many of the same names, such as `pAvviatoDaEsterno`, `folderTemp`, `coeff_Um`, `testo_Um`, `graficojs` and `Tabella`. VB does not accept two members with one name in one class, so these collisions are the core problem. The control fields are a second source of duplicates. `RadioButtonSunChart_3D_Click` has a `Handles` clause on the radio buttons, so a `WithEvents` declaration of them must survive somewhere. It is probably in the designer part, which makes the copies here redundant.

I resolve the collisions by keeping one declaration per name. For `coeff_Um` and `testo_Um`, the properties in the other file stay and the fields here go. The control declarations here go too, on the assumption that the designer owns them; I still need to confirm each one (`ctr3D`, `CtrDatiProgetto1`, `ctrCartaSolare1`, `PanelKboll`, `txtSs`) is declared there. If one is not, deleting it would break a `Handles` clause or a reference. Some names go from both places: `pAvviatoDaEsterno`, `folderTemp`, `pProgettoAperto`, `pNomeFileCorrente`, `pModificato`, `p_DB_PerComune`, `pIstanzaSolare`, `p_Provincia`, `graficojs`, `Tabella`. For those I need to check that nothing still reads or writes them, or that a single declaration exists in yet another part. The same check applies to `pVersioneDEMO`, `pSkippaStat`, `p_MaiCercato`, `p_strTipoCollettore`, `DizioPulsanti` and `btnHelp_Autoupdate`.

I choose plain deletion over renaming one side. Renaming would keep two parallel states that could silently diverge, and any caller would quietly bind to whichever copy it happened to resolve. I also choose properties over fields where both exist, because that file already groups the calculation-module state under its region.

Behaviour must stay the same, so I do not touch any method bodies here, including `HomeApriFile` and the chart radio-button handler. The real test is that the whole project compiles without duplicate-member or undeclared-name errors. After that, I check by hand that the form still opens and the three sun-chart radio buttons still switch views. I also check that a file still opens through `HomeApriFile`, since that exercises the state whose declarations moved.